The square debug map view breaks when the map has an empty cell. Cleaning and rebuilding fails on that cell and stops the rebuild. Every rebuild should pass over empty cells and still rebuild the rest. Measuring the tile size for the background should also stop leaking a mesh copy each time it runs.

In the clean-and-rebuild loop of SqrMapBuilderDebug, each cell goes through SourceMap.RemoveTile(index, false), and the code calls .gameObject on whatever comes back, then destroys it. An empty cell gives no tile, probably null, so this throws and the rest of the map is never cleared. A second CleanAndRebuild after one cell was set empty hits exactly this. I'll keep the result of RemoveTile in a local and destroy its gameObject only when it is not null. I won't guard inside RemoveTile, since other callers may rely on what it returns. A test should set one question tile empty, rebuild twice, and then expect Count − 1 tiles under the map.

While I'm here, the background sizing reads MeshFilter.mesh on a throwaway instance. That instantiates a per-object mesh copy just to read bounds, and Destroy on the GameObject doesn't free it. sharedMesh gives the same bounds with no copy.